The stereo/single picture view has several gaps. When it is opened from a picture list without a picture view model behind it, changing the player mode and closing the view can both fail. Moving to the next or previous picture leaves rating and flagging acting on the picture shown before. The toggle auto-play command does nothing. Rejecting pictures also moves off the current picture even when the reject came from another window or did not include the picture on show.

In this view model, changing PlayerMode forwards the mode to _pictureViewModel.SyncPlayerModes whenever _bSyncMode is false. CloseView always unsubscribes from _pictureViewModel.PropertyChanged. Both calls dereference _pictureViewModel without a check. When the view is opened from a picture list there is no picture view model, so each path would throw. I will guard the mode forwarding with a null check. In CloseView I will put the unsubscribe from _pictureViewModel and from View.Renderer.PropertyChanged inside the same null check. I am assuming the renderer handler is only hooked when a picture view model exists. I still need to confirm that in the constructor; if it is hooked in both cases, it should be removed outside the check.

The _pictureViewModel_PropertyChanged handler matches "CurrentPicture" and then does nothing. Next and previous move the picture view model, but rating and flag read this view model's CurrentPicture, so they act on a stale picture. I will copy _pictureViewModel.CurrentPicture across in that branch. OnToggleAutoPlayCommand has an empty body. It should publish ToggleAutoPlayEvent with MyContext, so that only listeners for this context react.

On the receiving side, OnRejectPicturesEvent calls HandleCurrentPictureRemoval on every reject. It should only move on when the context is valid, a picture is showing, and the rejected list contains _currentPicture. A test should cover these cases: opening without a picture view model, then switching mode and closing; that rating after next applies to the new picture; and that a reject from another context, or one not including the current picture, leaves the view on that picture.